The options screens name their controls as though they were shop widgets. The volume menu's minus and plus buttons are called btnBuy and btnSell, and in the main options menu the "Graphic Options" and "Volume Options" entries also reuse btnBuy and btnSell. Anyone reading or extending these menus has to work out that "buy" means "turn the volume down" or "open graphics." I want the names to match what each control does, so the menus are easier to maintain. How the menus look, where things sit, and how they respond to input must stay exactly as they are.

The sound menu builds INFO1, a label showing "Music Volume : " followed by G.sndMgr.MusicVolume. A "-" button on its left and a "+" button on its right change that value. The same layout repeats at y 400/402 for INFO2 and GameVolume. The "-" local is btnBuy and the "+" local is btnSell. After the music pair is set up, both variables are reassigned to new Button instances for the sound-effects pair. In ShowMainOptionMenu, btnBuy opens ShowGraphicMenu and btnSell opens ShowSoundMenu. The names are probably left over from a trade or shop screen, and in this context they mislead.

I'll rename them by role. In the volume menu, btnBuy becomes btnDown and btnSell becomes btnUp, since their handlers decrement and increment with the guards "> 0" and "< 100". In the main options menu they become btnGraphic and btnVolume, after the submenu each one opens. I considered pulling the four nearly identical volume-button blocks into a helper that takes a getter, a setter and a label. That would cut duplication, but it changes structure and risks small behaviour shifts. For example, the music handlers call UpdateSoundRealtime and set the green image before the change, while the sound-effects handlers skip UpdateSoundRealtime and set the image last. A pure rename keeps all of that as it is.

The reassignment pattern stays. btnDown and btnUp are declared once for the music row and then reused for the sound-effects row. That works because each lambda reads its state through the sender parameter or through the INFO1/INFO2 fields, not through the local variable. So reassigning the local doesn't change what the earlier handlers operate on. I keep that property and don't add any captures of the locals.

Everything else stays exactly the same: positions ((ScrW() - 505) / 2 and (ScrW() + 435) / 2 at 352 and 402), sizes, images, label colours, and the bounds checks. In the main options menu the graphic button's Released still sets "button_hud_hover", which differs from the volume button's "Button_White". I'm not touching that here, because this task is about naming only.

Nothing outside these methods should reference these locals, since they are method-scoped. Renaming them can't break other code. I'll still search the file to make sure no btnBuy or btnSell remains. Related cleanups elsewhere, such as renaming Clera to ResetConnectLabel, are in the same spirit but separate from this file's edits.

For verification, the project should compile with no leftover references. A manual or UI-level check should then confirm three things. The "-" button on each row lowers its value and stops at 0. The "+" button raises it and stops at 100. The labels update on press and while holding. I should also check that "Graphic Options" still opens the graphics menu and "Volume Options" still opens the sound menu, with hover and press colours unchanged.